The prop-attaching script misbehaves over repeated scans. A ped configured with a rule keeps receiving more matching props, one per scan, and a prop already held by one ped can be pulled onto another. Each configured ped should get exactly one prop per rule, the nearest one not already held. Separately, looped effects should also be applied to a new prop that reuses the handle of a deleted one.

Right now the attach key is built from ped handle, prop handle and bone, and it is checked inside the loop over candidate props. That only prevents the same prop being reattached to the same ped and bone. On the next scan, a different matching prop passes the check, so the ped collects another. Nothing stops a prop already attached to ped A from being chosen for ped B. I'll key on ped, rule prop model and bone, and check it before searching, so a satisfied rule is skipped entirely. Inside the search I'll skip any prop that is already attached, using prop.IsAttached(), rather than keeping a second set of taken prop handles. Failed attaches should still record nothing, so they are retried. For the looped effects, _activeFx only ever grows, so a recycled handle looks already handled. Each scan should first drop entries whose entity no longer exists, checked with DOES_ENTITY_EXIST.

In the tests, the campfire case now ends with a DOES_ENTITY_EXIST call for handle 2 on the following scan. The attach test needs two peds, two beer bottles and two waits. Ped 2 at 50,0,0 should take the nearer bottle, handle 5. Ped 3 should take bottle 4, because bottle 5 is attached. There should be no other attach lines, which proves the second scan adds nothing.